The model classes check child collections by casting bare numbers to CollectionIndex, for example (CollectionIndex)85 for input parameters and (CollectionIndex)108 for extended properties. Comments have to explain what each number means. The collections should be referred to by name, so the code reads clearly and a mistyped index cannot go unnoticed.

In the EmailScreen merge, the code skips reordering when Match.SkipProperty((CollectionIndex)85) or SkipProperty((CollectionIndex)108) is true. Otherwise it calls MergeOrderWith on InputParameters or ExtendedProperties. It raises a ChildMoved collection update only when that call reports a change, and it leaves a null local collection alone. The same raw numbers appear in other model classes in SkipProperty checks, in AcceptsKindInCollection, in TryGetChildCollection and in ChildCollectionIsEmpty. The comments there warn that these uses must change together, and that 86 and 87 are easy to swap. I am replacing each cast with the matching named member: InputParameters, ExtendedProperties, OutputParameters, LocalVariables, ChildWidgets, OnClick.

Named members are better than a shared integer constant per class. The enum type already exists, and one name then covers every class. I have to confirm each member's underlying value is the same as the number it replaces, especially 86 and 87. If any value were wrong, merge and child lookup would quietly hit the wrong collection. The skip, null and changed-only rules stay as they are. A test should still merge a reordered extended-properties or input-parameters collection and get exactly one ChildMoved update. It should get none when the order is unchanged or the property is skipped.